The monitor update for each channel no longer lines up with the current monitor flag names or with the BERT acquisition manager's method signatures, so this code does not build. The PRBS lock indicator also reads the flag with the wrong sense: a channel reporting 1 shows as unlocked. Please bring the per-channel VGA gain, PRBS lock and loss-of-signal readout in line with the current flag set and API. A value of 1 should show as locked, so the monitor window reports the real channel state.

In the per-channel monitor update, the VGA gain read calls GetVGAgain with a named argument, trueIsRxFalseIsTx. The method's third parameter is now called ApplyConfig, so that name no longer binds. The lock and LOS readouts index multiVal with MONITORFLAGS.PRBSlock and MONITORFLAGS.RX_LOS. The flag enum now calls these PRBSLOCK and LOS, just as the diagnostics code has to move from MONITOR_TAPS to MONITOR_FFETAPS. The existing PRBS code treats 0 as locked, which inverts the indicator for a flag that reports 1 when locked.

For the gain call I pass false by position and don't rename the argument. ApplyConfig now defaults to false, so I could drop the argument altogether. Passing it explicitly keeps the intent visible and still means "don't apply the configuration." That is the same value the old call sent. For PRBS I compare directly with 1 and drop the redundant ternary. Any value other than 1, including 0 or an unexpected one, shows as unlocked. The LOS logic itself does not change: a value of 1 still stores false in _losarr and anything else stores true. Only the enum member changes, and I update the comment to use the new names.

Other users of the old enum names and of GetCDRLock and SetVGAgain probably need the same treatment and still need a look. A test should feed PRBSLOCK values of 1, 0 and something else for one channel. It should check that PRBS_Lock comes out true, false and false, and that LOS 1 gives Los false while 0 gives true.